The free tool panel's image list control cannot be used yet. There is no way to hand it a list of image items, so it shows nothing, and an item exposes neither a subtitle nor a border colour for the view to display. I want to give the control an observable collection and see one bordered entry per item, in the collection's order. The entries should follow the collection as items are added, removed, moved or cleared. A subtitle change should show up at once. Removed items must stop being listened to so they do not keep updating, or being held by, dead views.

Right now `FreeToolImageListControl` declares the state it needs but does nothing with it. That state is `imageList`, `version`, and the per-item view bookkeeping that `item2view`, `sortedItems` and `outerPanel` probably refer to. There is no constructor that builds a panel, and no public entry point that accepts a collection. The nested `ImageItemView` has fields for the item, a `PropertyChangedEventHandler` and a `Border`, but nothing creates it or wires it up. `FreeToolImageItem` raises `PropertyChanged`, yet it exposes no subtitle or border colour. So the control cannot be populated, and there is nothing to bind a view to.

My plan has three parts. The control's constructor makes a `StackPanel` its scrollable content. A `SetItems` method detaches from any previous collection, subscribes to `CollectionChanged` on the new one and refreshes. The refresh first bumps `version`, probably so that late asynchronous work can tell it is stale; that still needs a check. It then disposes and forgets the views of items no longer in the list. Finally it rebuilds the panel's children in collection order and reuses existing views from the dictionary. An item therefore keeps a single view, and a single subscription, for as long as it stays. I could handle each `NotifyCollectionChangedAction` separately, but a full reconcile treats Add, Remove, Move, Replace and Reset the same way. It is also far less error-prone, and clearing and re-adding a few `Border`s is cheap. A data-bound `ItemsControl` with a template would be another route, but the class is already built around explicit view objects that own their event handlers, so I am staying with that design.

Each `ImageItemView` builds a `Border` around a `TextBlock` holding `SubTitle` and hooks a handler on `PropertyChanged` that refreshes the text. `Dispose` unhooks that handler. On the item I am adding a notifying `SubTitle` property and a read-only `BorderColor`. The border brush is read only when the view is created, so a later colour change would not show. Edge cases need a look. Passing null to `SetItems` would throw. The same item appearing twice in the collection would try to add one `Border` to the panel twice, which WPF rejects, so callers must not allow that or I must guard against it. Views still attached when the control goes away are not disposed by anything here.

Tests should check several things. The panel children must match collection order after adds, removes, moves and a clear. An item that survives a refresh must keep the same view. A removed item's `PropertyChanged` must no longer touch any view. A subtitle change must update the displayed text. Swapping collections through `SetItems` must stop reacting to the old collection.